ItemManager and several other game scripts are full of redundant casts: float casts on values that already convert implicitly, casts to Component or UITweener before member access, and double casting around GetComponent. They make simple lines hard to read and review. I want this noise cleaned out across the scripts while gameplay, random rolls, positioning and tween callbacks behave exactly as they do now.

In ItemManager, the painting setup calls Random.Range((float)0, (float)1) for roll and ftRan. The visibility check compares the x position against the camera's x plus or minus (float)this.screenWidthOfHalf. The reposition code assigns (float)numP to vectorP.z. Every one of these casts except those on Random.Range's arguments is a no-op. Integer-to-float conversion is implicit in C#, so numP and screenWidthOfHalf widen on their own. The line that computes newX already subtracts screenWidthOfHalf - 50 from a float without any cast. The one real trap is Random.Range. Passing plain 0 and 1 would pick the integer overload, which excludes the max and always returns 0. So I keep float literals, 0f and 1f, so that the float overload still gets chosen.

The same cleanup applies elsewhere. ((Component)this).gameObject becomes this.gameObject. I drop the UITweener casts on Ts, since those members are probably reachable through the TweenScale type. Where a (T) cast is followed by "as T", I keep only the cast. I replace Object casts around null comparisons with a direct comparison, which still uses Unity's overloaded equality. I leave a needed enum-to-int cast where it is. A check should confirm that the project compiles and that roll and ftRan still fall across the float range.